Removing an MRU entry from the easyWebsites config, whether by id or by menu name, does not actually get rid of it. The entry is only flagged as deleted and stays Modified, so Save sends an update. That update does not store the deleted flag, and loading does not filter flagged entries, so "removed" entries come back on the next load. Removing an entry by either route should delete it for good once Save runs.

Right now both Remove(int id) and Remove(string name) find the row and then use a new easyWebsitesConfigDAO_Handler to SetField FIELD_MRUISDELETED to true. The row therefore stays in the Modified state, and Save pushes it through the update path. The problem is that the soft delete has nothing behind it. MRU_UPDATE stores no deleted flag, and no load leaves flagged entries out. The flag is lost on save and the entry reappears. I could make the soft delete work by carrying the flag through MRU_UPDATE and filtering it out on load, but that means changes to the stored procedure and schema for a feature nothing reads. It is simpler to call dataRow.Delete(), which puts the row in the Deleted state so Save issues a delete. I return true directly, since Delete doesn't report success the way SetField did.

Edge cases: a row added in the same session and then removed is detached by Delete rather than marked Deleted, so Save should send nothing for it. Other code that reads currentDataTable rows without checking RowState may throw on deleted rows, and that still needs a look. The same goes for anything else that sets or reads FIELD_MRUISDELETED. I'm updating both doc comments to match. A test should remove an entry by id and by name, save, reload, and confirm it is gone. A second test should check that removing a freshly added, unsaved row leaves nothing to persist.